Logging in through the two-argument overload of the login method crashes with a null reference. That overload has no HTTP request, and the code reads the remote address and the User-Agent header unconditionally. Request-less logins should work, with sensible fallback values for address and user agent.

Right now the login path reads Request.HttpContext.Connection.RemoteIpAddress with a null-forgiving operator. Later, when it creates the API session, it passes Request.Headers and Request.HttpContext straight through. The two-argument overload supplies no request, so Request is null and the first of these accesses throws. I'll guard each one with null-conditional access. With no request, the remote address becomes IPAddress.None, so the auth-attempt and sliding-window logic still has a non-null address to key on. The user agent becomes "UnknownUA", the same default ValueOrDefault already uses. I'm adding ToString on the header value so the fallback types line up as a string. CreateSession's address argument can simply become null, and Request is passed as-is, probably null.

I should check that CreateSession tolerates a null address and a null request. The sessionIpAddress computed between the two spots probably needs a look too. A test should log in through the two-argument overload and assert that a session comes back with "UnknownUA" as its user agent and that nothing throws. Another test should confirm the request-based path still records the real remote address.